The admin controller in the size chart area pulls in namespaces it no longer uses: Albelio.Services.Vendors, AutoMapper and Albelio.Admin.Helpers. The dead imports clutter the file and keep it tied to libraries it doesn't need. Remove them without changing behaviour.

The controller sits in Albelio.Admin.Controllers and works with Albelio.Admin.Models.Fenmetor.Size models. Its using block imports Albelio.Services.Vendors, AutoMapper and Albelio.Admin.Helpers. Nothing in the controller probably refers to anything from those three any more. Model building looks hand-written rather than mapped, and the vendor and admin-helper types are not called. Deleting the three directives is a cleanup with no effect at runtime. It also matches the homepage topics controller, which drops its unused AutoMapper import the same way.

The thing to check is that the controller compiles without them. Extension methods are the trap. If AutoMapper's MapTo-style extensions or some helper in Albelio.Admin.Helpers are still used on a model or entity, the build breaks, so I still need to search the file for those calls and for any vendor type. The other usings, such as Directory, Localization, Shipping, Seo, Helpers and Messages, stay as they are. There is no behaviour to test; a clean build and the existing size-chart pages working unchanged are enough.